Each test class that needs saved game state has its own way of setting up prefs before a restart. The ending tests parse "key=value" strings with int arrays. The play tests handle plain ints only. The fever tests take tuples of ints and strings, and the start tests take tuples of ints. This makes the same idea read differently in every file, and some of them cannot express strings or arrays at all. I want one shared way for any test to start a player from a compact "key=value" prefs string covering ints, int arrays and text values. Every suite should then use it.

Right now the ending tests have a private Saved helper. It marks the opening as seen by setting iOPShowFlg to 1, splits the string on spaces, and splits each pair on '='. A value with a comma becomes an int array through PlayerPrefsX, and anything else is parsed as an int. Then it returns Restart(). Splitting on '=' and indexing [1] is fine for numbers, but it would cut a text value that itself contains '='. Also, no string keys can be saved, which is why the fever tests fell back to tuples of object.

I'll move this helper onto Play as a public static Saved so every suite shares it. To support text without changing the compact syntax, I'll follow the game's own naming: a key that starts with 's' followed by an uppercase letter, like sTweetTime or sLineTime, is stored with SetString. Keys like iGalleryFlg or clearFlg stay ints or arrays. I'll split each pair at the first '=' only, so the value keeps any later '=' characters. The length check on the key avoids indexing past a one-letter key.

Once the helper is shared, the ending tests' Game and J13 call Play.Saved, and their local copy goes away. The play, fever and start helpers become thin wrappers over it. The fever one prepends "iTutorialEndFlg=1 ", and its call sites switch from tuples to strings. One thing to check is that the play tests' explicit PlayerPrefs.Save() before Restart isn't needed; Restart probably reads the saved prefs itself. Tests should confirm that a string key like sTweetTime reads back as text, that an array key round-trips, and that existing int-only setups behave as before.